The conversation service retries less than it should, and it reports some failures as successes. When a repository call throws, it is retried fewer times than the budget allows. After repeated 401s and session refreshes, the last pass may not call the server at all and ends in a "Failed to retrieve new conversation" error. The delete-conversation result also comes back with IsSuccess set to true for statuses like 403 or 409. Each exception should use up one attempt, every pass should call the server at least once, and only a 200 should count as success.

Each conversation method (GetMultiConversation, SearchNewConversation, CreateNewConversation, RenameNewConversation, DeleteNewConversation) loops around TryExcute and passes it retryTimes. When the result is a 401, the method refreshes the header with CurrentUserCredential and decrements retryTimes. So the inner budget shrinks on every pass and can reach zero. Inside TryExcute, the catch block decrements times before its check, which is `--times <= 0`. The comment there says a thrown exception uses up two attempts, so this pre-decrement is a second count on top of whatever the loop already does. The result is that a budget of N tolerates only about half as many exceptions as intended.

There are two fixes. In the catch, I check `times <= 0` without decrementing, so one exception costs exactly one attempt and the rethrow happens only when none remain. At each call site, I pass `Math.Max(1, retryTimes)`. Once the outer budget hits zero, the final pass then still makes one real attempt instead of probably returning null straight away and being turned into a DomainException. I could reset or restructure the outer counter instead, but the shrinking inner count seems intended. Clamping keeps that behaviour and only sets a floor of one attempt.

The second problem is the status mapping at the end of what is probably the delete path. Every final status that is neither 400 nor 200, including a 401 after the budget runs out, is returned with IsSuccess = true. That is plainly wrong for callers. I make IsSuccess equal `response.Status == 200` and keep ErrorMessage carrying response.Message, so callers see the failure and the reason. The mapping of response.Data through Adapt stays as it is, though a failed response with null Data still needs a look.

The same TryExcute pattern exists in sibling services: force update, cross check, suggest question, prompts, comment and feedback. They need the same clamp, and the same catch fix where they keep their own copy of TryExcute. A test should pin down several cases. First, a repository that throws k times with k below the budget still succeeds, and one that throws budget-many times rethrows. Second, after 401s use up retryTimes, the repository is still invoked on the last pass. Third, a final 403 or 409 from delete produces IsSuccess false with the server's message.